When searching remarks by a user-state attribute, the state term is always added to the main attributes query. It ignores the context-specific builder chosen for that attribute. So state conditions inside a nested or contextual search land in the wrong place and give wrong results. State terms should go to the same builder as the other grouped attribute terms.

In the loop over `UserStateAttributeValueToken`s, `GroupByAttributeAndOccur` takes both `attributesQueryBuilder` and `contextQueryBuilders`. It hands back groups whose key carries a `QueryBuilder` and an `Occur`. The group already works out which builder a term belongs to. Even so, the code writes every state term straight into `attributesQueryBuilder`, and the comment says so openly. When the grouping picks a context builder, the state condition is lifted out of its context. It is combined with the top-level query using that `Occur`, which can widen or narrow the result set wrongly.

The fix is to add the `BeAnyOf` term to `kvp.Key.QueryBuilder` and keep the field, the Guid list with `Distinct`, and the `Occur` as they are. I'm not adding a second routing rule here. The grouping helper already decides the target, and other token loops in the search builder probably use the key's builder the same way, though I should check. `Guid.Parse` still throws on a non-Guid id, and I'll keep the comment's note on that. A test should put a state token inside a context and check that the term appears in that context's builder and not in the main one. A second test should check that a plain top-level state token still ends up in the main builder.